Players whose saved chest list was written under an older chest table with fewer chests break when they open the chest panel. The panel matches saved entries to config rows by index, so the newer chests have no saved entry to match. Opening the panel should quietly add the missing chests, keep the saved progress of the existing ones, and show the new chests normally.

Today the panel's chest-info setup builds a fresh list only when GetChestInfo returns null. The item loop then calls SetItemData(item, chestList[i]) for every row of ConfChest.array, and that relies on the saved list being at least as long as the config. A list saved before a chest was added is shorter, so the index runs past its end. Rebuilding the whole list would fix the crash but would wipe the player's saved chest state. So I'll keep the existing list and append a new MTreasureChestInfo only for the config rows beyond its current count, using GetRange from chestList.Count. The null case becomes the same path with an empty list. I also need to update the comment in the item loop, and I should probably check that the appended list is saved the same way the fresh one is.

In the test, I'll cut the saved list to two entries with SaveChestInfo and then reopen the panel. The test should check that GetChestInfo comes back with 3 entries. It should also check that the third chest renders its price "50".